Several PTZ driver methods that have nothing to send (Zoom, Focus, the position query method, GotoPosition and QueryVersion) check out a command list from the pool into a temporary variable and then return that variable. The caller that wraps Zoom does the same with its result. This boilerplate hides the fact that these methods just hand back an empty pooled list. The code should be tidied so that this intent is obvious, with no change in behaviour.

Right now each of these no-op methods assigns the result of m_CmdListPool.Checkout() to a local, cTmpCmdList, leaves a blank line, and returns the local. Nothing is added to the list in between, so the local does nothing. Some methods already carry comments saying no commands are added, such as the note that no query commands are added, in line with SupportsPositionQuerying reporting false. The temporary makes the code look as if something is meant to be appended later. In the wrapper that logs "Zoom: " through DebugConsole before calling Zoom(zoomCommand, zoomSpeed), the var result local is the same kind of noise.

I'll make each method return the checkout directly and leave the comments alone. The comments are what explain why the list is empty. I'm not folding these into a shared helper. Each method is already a single call, and a helper would only add indirection. The virtual GotoPosition and QueryVersion stay virtual so subclasses can still override them. Parameters such as zoom, speed and Values stay unused, as they are today.

Each caller still gets one freshly checked-out list, so whatever returns it to the pool is unaffected. The Zoom wrapper still logs before it delegates. No signatures change, so other callers need no edits. If tests exist, they should confirm that each of these methods returns a non-null, empty PtzCommandBufferList from the pool, and that the Zoom wrapper returns the inner Zoom's list.